The game tests do not exercise the game the player actually gets. Each one writes a made-up two-room area to a temporary folder, starts a bare host, and builds bodies, combat and greeters by hand. That wiring can pass while the shipped build is broken. I want these scenarios to run against the real world, started the way a player starts it: getting and dropping, teleport, traps, trading, training, eating and drinking, and kingdom chat. Commands should be typed or walked, and each test should check what reaches the player's screen, not a private message hook.

Right now the test class owns a fixture. It writes an `Area` string with guard, keeper, sword, bread and fountain in the 9300 range to a temp folder and runs `AreaLoader.LoadAll`. It builds a `NetworkManager` under `EngineLoop.LoadScene`, calls `StartHost`, takes the single connection, and swaps the client's `GameMessageEvent` handler to collect lines into `heard`. `Body` makes a GameObject per character, adds `CharacterView`, and either adds a player for the connection or spawns it. Combat, traps and greeting each create their own `CombatService`, `WorldGrid` or `MobGreeter` with a `FixedDice` or a fixed roll, and `Dispose` tears it all down. Nothing here is the program's own startup. If the real scene forgets a service, or the shipped area files don't load, every test still passes.

The fix is to drive the same start the player has. `JobTests` is being written around a run object constructed with `GameRun.Host`. It exposes `Player`, `Type`, `Frames` and `Screen`, and it is disposable, so I'll use it here too and drop the fixture, the temp folder and `FixedDice`. Assertions read `run.Screen`, which is the text the UI shows, not a replaced handler. Movement goes through the player's `CharacterMovement`. The trap test presses "d" through `StandInDevices` instead of calling `Approach`.

Using the shipped world means naming its vnums. Maren is 51000, the trader the resets put in the trading post. The torch is 51003 and lies in the meadow. Bread is 51002, and the square's fountain is 51004. The starting room is 51020. Small helpers find a placed mob in `CharacterRegistry.Living` and a reset item in `Ground.All`, then teleport the body one unit beside it.

Several facts of the real world force adjustments. A warrior only gets teleport at level 25, so the test sets level, mana and the skill. The destination is random and can be the same room, so I cast up to five times, running 200 frames each, until `TryRoomAt` reports something other than 51020. Channels open at level 5, so the chat test sets that. The shipped world has no trainer, so the test ORs `ActFlags.Train` onto Maren. The trap is set four units east of the player by a Kael setter. I hold "d" for a second and run up to 200 frames until that particular trap is gone, and I check it by identity rather than expecting the list to be empty.

Exact coin amounts like "9 silver" and "80 silver" came from the synthetic shop line and fixed dice. Real prices depend on Maren's shop data, so I only assert that silver falls after buying and rises after selling the torch, and that the torch ends up in Maren's inventory. Training likewise checks that max health goes up, not a fixed 310. The chat test now contrasts the other way round. The player types "hold the gate" and the screen must show a line ending ": hold the gate". A Kael rider executes "take the gate", and the Tier player must not see it.

The greeting and combat-round cases go away here. Greeting depended on a custom mob program, and killing is covered in `JobTests` through the space key. `AreaTests` also loses its reliance on the guard/keeper fixture: it keeps one room and only pins that a broken file is reported while the good one still loads. The tests should pin down the results a player can see: item membership, screen text, room changes and position.